The patrol-point selection in the enemy's movement code holds the chosen target in a local called `temp`. That name says nothing about its role, so the logic is harder to follow. The variable should have a name that shows it is the patrol destination. Behavior stays the same.

The block works like this. It sets `m_destinationPoint` to the nearest patrol point plus `offset`, then copies that into a local `temp`. It computes `nextIndex`, wrapping to 0 past the end of `m_pointsList`. If the next point is farther from the enemy than the current destination, it replaces `temp` with that next point plus `offset`. Finally it writes `temp` back to `m_destinationPoint` and passes it to `NavMesh.SetDestination`. The local really is the resolved destination, so `temp` hides its purpose.

I'm renaming it to `destination` in all four places it appears. I'm not changing the comparison, the wraparound or the offset handling. That means no edge case moves, and nothing outside this method is affected. A test would only need to confirm that the same point still reaches `NavMesh.SetDestination` and `m_destinationPoint` in both branches of the distance check.